The pinned app context menu has an "Open file location" item that jumps to and highlights the app's desktop icon, and it appears whenever the app is on the desktop. That behaviour is not wanted here. The item should never appear in this menu, and choosing it should no longer do anything special.

Right now the pinned menu maps Resource.Id.pinned_menu_open_location to AppService.HighlightDesktopApp(this). When the menu is built, it hides that item only if AppService.IsAppOnDesktop(this) returns false, so the item shows for any pinned app that also has a desktop icon. The reasoning in the comment is that an app's "location" on this launcher is its desktop icon. In practice this turns "Open file location" into a second "show on desktop" action, and the app is not really a file with a location. I want the entry gone. I will hide it unconditionally, next to the existing calls that already hide pinned_menu_create_desktop_shortcut and file_explorer_pinned_menu_highlight_desktop_app, and drop the IsAppOnDesktop check.

With the item always hidden, the case in OnMenuItemClick has no reachable trigger, so I am removing it and letting any such ID fall through to base.OnMenuItemClick. HighlightDesktopApp and IsAppOnDesktop may still have other callers, so I am leaving them alone. A test should check that pinned_menu_open_location is hidden whether or not the app is on the desktop. It should also check that the other items, such as properties and the tile-to-home handling, behave as they do now.